This file carries its own private rule for deciding whether a field counts as Unity-serialized, and the cloning code elsewhere in the project needs the same judgement. Two copies of that rule can drift apart, so a field could be treated as serialized when references are filled in but not when objects are cloned, or the reverse. There should be one shared definition of a serialized field that both places use, so the two always agree.

Right now a private static `Serialized(FieldInfo)` lives in this file. It rejects static fields, readonly fields and fields marked `NonSerializedAttribute`, and otherwise accepts a field if it is public or carries `SerializeField`. Two places use it. One is the loop that, for a behaviour's own `MonoBehaviour`-typed fields that are still empty and not in `made`, looks up an existing component of that type among `Player.RootObjects()` and assigns it. The other is the routine that fills each null serialized reference with the made object, a placeholder, an empty list or array, or a fresh serializable class.

`Cloner` needs the same test, so I want one copy. I am putting it on `Cloner` rather than leaving it here, because cloning is the more general concern and this filling code already depends on the cloning side. The alternative, making this file's copy visible and having `Cloner` call into it, would tie the cloner to scene-reconstruction code. Both call sites switch to `Cloner.Serialized`, and the local helper goes. I need to make sure the shared version is reachable from here and keeps exactly the same conditions, so that neither caller changes behaviour. Any wider rule, for example one that handles `SerializeReference`, is a separate decision.

Tests should fix the classification itself: a public field counts, a private field with `SerializeField` counts, and a plain private field does not. Public fields that are static, readonly or marked `NonSerialized` are all excluded. A filling test should show that a non-serialized null field stays null. Elsewhere, a test file's unused usings are probably being tidied alongside this.